The helpers that ObjectStreams and its summary record call are named cwy, cwl, cwq, cwt and cwv. Nothing in a call site says what each one does. A reader has to jump to the definition to learn that one builds a member row and the others order or compare summaries. The doc comments also point to these opaque names. I want each helper to have a name that says what it does, at its definition, at every call and in the comments. The streams, their ordering and their equality must not change at all.

Today the member enumeration in ObjectStreams emits one row per member through a helper called cwy. It passes the object key, a kind string ("Property", "Trigger", "Field", "Key", "Variable", "Procedure", "Event", "FormControl", "PageControl") and the member name. On ObjectMemberSummaryRecord, CompareTo hands ties to cwl and the structural comparison hands them to cwq. The two Equals overloads hand the rest of their checks to cwt and cwv. The definitions elsewhere in the partial class show what each does. cwy builds a tuple of an ObjectMemberRecord and a string array, with a null name written as an empty string. cwl compares the object key ordinally and then each count in turn. cwq just forwards to cwl. cwt and cwv each return whether cwl gives zero.

None of that behaviour is wrong. The problem is only that the names carry no meaning. The XML doc comments make it worse, because they tell the reader that "remaining fields are left to cwt" and the name explains nothing. So I am renaming, not changing logic. cwy becomes MemberRow. cwl becomes CompareSummaries. cwq becomes CompareSummariesStructurally, since it backs the non-generic or structural CompareTo path. cwt becomes SummariesEqualWithComparer, because it backs the Equals overload that takes an IEqualityComparer. cwv becomes SummariesEqual. Each name follows the call site that uses it, which helps most for someone reading the record's members.

I could instead collapse the three wrappers into direct calls to the comparison helper, since each of them is defined purely in terms of cwl. That would change the structure, and it would need more care to be sure nothing else calls them, so I keep the wrappers and only rename them. I also keep the unused trailing Unit parameter and the null passed for it, so the signatures stay the same apart from the names.

Because these are internal statics in a partial class, every reference has to move with the definition. That means the nine yield-return sites in the member loop, the CompareTo and structural comparison bodies, the two Equals bodies, and the doc comments that name cwl, cwt and cwv. I should search the project for any other callers of the old names, since other partial pieces of ObjectStreams may use them. The same kind of rename is happening next to this in the diagnostics comparison helpers, the dependency MCP data types and the manifest diff. Those need their own call sites updated, but none of them depend on these names.

Several behaviours must stay exactly as they are. The loops keep their order, because the comment warns that reordering changes the emitted stream. Events still take their name from p.id2 and not from Identifier. A null name still becomes an empty string in the row. A null argument to CompareTo still returns 1, and the Equals methods still return false when the object is null. A rename does none of this harm as long as I touch only the identifiers.

A test should pin the externally visible results so that a wrong call site would show up. It should check the exact row sequence and kinds for a node that has members of several kinds, including events named through id2. It should check that CompareTo orders by key and then counts, and that it returns 1 against null. It should check that both Equals overloads agree with CompareTo returning zero. Mostly the build itself confirms that no reference to an old name is left.